The "Open in browser" command is currently offered while the module's server process (publish/deploy) is still running. At that point the app is not ready to open, so the command should be hidden until the process finishes without error.

CanShowOpenInBrowser makes several early checks: the server messages pane must hold a process for this same module object, and the module must have no unsaved changes. If those pass, it returns true whenever serverProcess.CurrentState is anything other than ServerOperationState.error. So a process that is still in ServerOperationState.Running counts as eligible. That lets the user open a browser on an app that has not finished deploying, which is probably stale or missing.

The smallest fix is to extend that final check so Running is excluded alongside error. I could instead list the states that are allowed. That would be stricter if new states get added, but it changes the existing behaviour for states I haven't reviewed, so I'll keep the exclusion style. The enum's mixed casing, error next to Running, is unclear, but I leave it alone. I update the summary comment to match. Tests should check three things: Running hides the command, error still hides it, and a finished, successful state still shows it.